The camera firmware upgrade view wraps delegates in explicit constructors, writing new Action(Init) when registering for the "CameraChange" notification and new WaitCallback(...) around the upgrade work item. This is noisy. The code should be tidied to idiomatic C# with unchanged behaviour, matching the cleanup going on in the other views.

Today the constructor registers Init for "CameraChange" through TOP0CameraToolMessage.RegisterNotifyEvent by wrapping the method group in new Action(Init). The upgrade path hands ThreadPool.QueueUserWorkItem a lambda wrapped in new WaitCallback(...) with "" as the state. The compiler can convert a method group or lambda to the target delegate type on its own, so both wrappers are redundant. I drop them and leave the lambda body alone: the try/catch, the progress updates and the ShowAlert on error. That matches the support view, where Dispatcher.Dispatch(new Action(...)) becomes a plain lambda.

One thing to watch is that this only compiles to the same thing if overload resolution doesn't become ambiguous. QueueUserWorkItem with a lambda plus a string state cannot bind to the generic Action<TState> overload, which also requires a bool preferLocal argument, so it still binds to WaitCallback. So the callback still runs on the thread pool with b unused, and behaviour is the same. I should still check that RegisterNotifyEvent has a single overload taking Action. For testing, I'd check that a camera change still re-runs Init and that a firmware upgrade still advances the progress bar and reports errors.